Our CEIP usage data cannot tell us when users drop a merge script or which scripts they pick. We want each merge-script drop recorded as a usage action that includes the script's resource file name. That would show which scripts actually get used.

Today the CEIP logger in this file records actions such as channel creation and deletion. It builds a dictionary with an ActionCategory entry, plus extra keys like NewChannelCount, and passes it to LogAction. Nothing records a merge script being loaded for a drop. I'll follow the same pattern, with one category value and one extra key carrying the script name. Unlike the task-document actions, which compose the category as TaskDocumentCategory plus a suffix, a drop probably isn't tied to a task document, so the category stands alone.

The ICeipLogger interface needs the new member, and every implementer has to supply it. That includes at least one no-op implementation. Other call sites that perform the drop still need a look so they can invoke it. A null or empty script name simply passes through as the value, and I'm not validating it. A test should verify that LogAction receives exactly the category and name entries, with the name unchanged.